The business modules build their field lists, localized lookup captions and catalog tables through the framework managers, but each module calls a differently named method for the same job. This file alone uses one spelling for creating field info and another for reading a localized caption, and sibling modules use several more. The inconsistency makes the code harder to read and search, and new modules tend to copy whichever spelling they find first. I want every module, this shared HRM file included, to use one agreed name per operation, with no change in behaviour.

This class does two kinds of work. Its `LoadFields` override fills `FieldCollection` with four entries for `TableName`: `Code`, `Name` and `SortOrder` are created with the trailing flag set to true, and `Description` is created with no flag, using the three-argument form. Three helpers then build small two-column lookup tables. The measure type table has rows SQL, FORMULA and MANUAL. The time aggregation table has SUM and AVG. The time grain table has DAY, MONTH and YEAR. Each row stores the code next to a caption. The caption comes from `garreriaMain.ResourceManager.GetResourceValue`, keyed by a resource group such as "Soltelix.Base.Time_Grain" and the code itself.

The problem is naming, not logic. The field factory is called `FieldInfoCreate` here, `CreateNew` in the ASM catalog, `CreateFieldInfo` in transport cost and `CreateField` in HR. Table loading is split between `LoadTable` and `LoadDataToTable`. The system-variable reader is `GetSystemVars` even though it returns one value. The framework is being settled on `GetFieldInfo`, `GetLocalizedText`, `LoadLocalizedTable` and `GetSystemVar`. Every caller has to move to those names, and this file is one of those callers.

I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete, so that callers could migrate gradually. That would keep every spelling alive and keep new code copying the wrong one, which is the very thing I want to stop. I would rather make a single coordinated rename across the modules. The compiler will then flag any call site I miss. In this file the change is mechanical: every field-creation call and every caption lookup switches to the unified name. The arguments stay exactly as they are, including the table name, column names, `DbType` values, resource groups and codes.

The main edge case is overloads. `Description` is created with three arguments while the other fields pass a fourth boolean. So `GetFieldInfo` must accept both shapes, either through an overload or an optional parameter. Its default also has to match whatever the old three-argument form defaulted to, or `Description` could quietly change its required or key status. I still need to confirm that in the manager. The same check applies to `GetLocalizedText`. It should return the same fallback as `GetResourceValue` when a key is missing, or the lookup captions could come out blank or different.

Beyond this file, every module that calls the old names needs the same treatment. That includes the ASM catalog's field list and its table load, the transport cost fields, its organization and vehicle loads and its system-variable check, and the HR period fields built in the loop. The manager classes themselves have to expose the new names. Other callers across the solution probably exist and still need a search, and a full build will confirm none remain.

A test should pin down that `LoadFields` still yields four fields in the same order, with the same types and flags, and that `Description` keeps its previous default flag. For each lookup helper, it should check the row count, the code column (SQL/FORMULA/MANUAL, SUM/AVG, DAY/MONTH/YEAR) and that each caption equals what the resource manager returns for the unchanged group and key.